In the puzzle battle controller, several spots in the code are harder to read than they need to be. The HUD loot labels for coins and daruma are updated through one-shot temporary strings with names like text, text2 and text3 that add nothing. Several helpers that work on a board gem take a parameter called obj, which hides that the argument is always a gem tile. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: the same label values, the same effects and the same swap checks.

The class sets its HUD loot labels in two places. One is the setup path, right after opening the HUD, where lootCoinsLabelHUD and lootDarumaLabelHUD get their starting values from lootCoinsCount and lootDarumaCount. The other is the loot-gain code, where each new material, unit or coin updates a label and then tweens it. Every one of these spots first converts the value to a string in a local named text, text2 or text3, then assigns that local to the label's text on the next line. The locals serve no purpose. Nothing reads them again, and the numbered names suggest they carry some meaning when they don't. Assigning the ToString result straight to the text property says the same thing in one line. The loot-gain paths sum materials_gained.Count and units_gained.Count for the daruma label and use coins_gained for the coin label. That expression and the guards around it, the truthiness checks on both the label and the HUD object, stay exactly as they are.

The second kind of cleanup is parameter naming. AddToAttackingBotsCO, AttachTail and IsGettingSwap all take a UnityEngine.GameObject called obj. In each one the argument is a gem on the board. AddToAttackingBotsCO pulls a Tile off it and bursts it. AttachTail reads its _tileType to choose a fly-trail prefab. IsGettingSwap compares it with gemA and gemB of each swap pair. The summary comment on AddToAttackingBotsCO already talks about gems, and the swap pair's fields are named gem-something, so renaming the parameter to gem makes each signature match its body and its comments.

I am renaming rather than changing the type to Tile. Callers pass GameObjects. AddToAttackingBotsCO stores the object in _attackingBots or destroys it. IsGettingSwap compares it against the GameObject fields of the swap pair. Changing the type would reach into every caller and would change behaviour, which this cleanup is not supposed to do. I am also leaving the GetComponent(typeof(Tile)) as Tile pattern alone, even though a generic call would be neater. That pattern is repeated across the class, and changing it in two places would only make the style inconsistent.

The rename has to cover every use inside each method, or the code won't compile, and a missed use could bind to something else by accident. In AddToAttackingBotsCO that means the null and Contains check, the GetComponent call, the Add, the position and rotation given to Instantiate, the DoTileExtraAction call and the final Destroy. AttachTail uses the parameter for the tile type lookup and for the spawn position, but the rotation still comes from base.transform, and that stays as it is. IsGettingSwap uses it in its equality check. Callers pass these arguments by position. If any caller uses a named argument such as obj:, it would break. A project-wide search for that is worth doing, though I expect to find none.

There are a couple of edge cases to keep intact. The coroutine's early exit, a null gem or one already queued, must behave as before. The destroyObjectAfter branch must still skip adding the gem to _attackingBots and must still destroy it after the burst. Moving the ToString calls inline doesn't change evaluation order in any way that matters, because each value is computed just before the assignment either way.

Because this is meant to be a pure refactor, a test should check that nothing observable changed. After setup, the coin and daruma labels should show the counts they showed before. Gaining a material or a unit should set the daruma label to the combined count and tween both objects. Gaining coins should show the running coin total. A gem burst twice in a row should produce only one entry in _attackingBots.